Every place that talks to `EventSystem` has to cast the id to an integer first, as in `(int)EventIdDefine.SummonerUpLevel`. This happens when adding or removing listeners and when raising events such as `CreateUnitView`, `RemoveUnitView` and `PlayUnitAnima`. The casts clutter the unit, skill, formation and game-runtime code. They also make it easy to pass a wrong or unrelated integer without the compiler noticing.

Call sites should pass the `EventIdDefine` value directly. Registration, removal and dispatch should behave exactly as they do now.

Right now this unit registers four handlers in `OnInit` and removes the same four in `OnDestroy`: `OnSummonerUpLevel`, `OnFormatUpLevel`, and `CalcProperty` twice. It also raises `RemoveUnitView` on destroy, `PlayUnitAnima` with "anima_2" after spawning hurt entities, and `CreateUnitView` with the asset id, position, 1.5f and 1. Every one of these calls casts an `EventIdDefine` member to int, because the event API is keyed on int. The same pattern repeats in the skill view code (`CreateUnitView`, `RemoveUnitView`, `UpdateUnitPostion`), the formation code (`UnitChangeFormation`), and the runtime components (`GameAssetReadyFinish`, `LoginSuccess`, `GameQuit`).

The root cause is a mismatch between how ids are declared and what `EventSystem` accepts. I could keep the casts and wrap them in small per-id helpers, but that only moves the noise around. I'd rather make `EventIdDefine` usable as the argument itself and strip the casts at every call site. The exact mechanism is still open: `EventSystem` could accept the id type directly, or the ids could become integer constants. I still need to look at how `EventIdDefine` is declared and how many other callers depend on it before I pick one. Either way, the call sites end up reading the same.

The main risk is overload resolution. `CallEvent` takes a variable tail of payloads, such as `objectId`, a string, a `Vector3` and numbers. I need to confirm that passing the id without a cast still binds to the intended overload. It must not be boxed into a params-object array and shift every argument by one. The generic forms `AddEvent<int>` and `RemoveEvent<int>` need the same check. A second concern is symmetry. A handler must be removed under exactly the key it was registered with, so add, remove and call must all convert the id the same way. Otherwise `OnDestroy` would quietly leave listeners attached, and `CalcProperty` could run on a destroyed unit.

All the files touching these ids need updating together, including any I haven't opened yet, so the project compiles cleanly. A test should do four things. First, register a handler by id, raise it, and confirm it fires with the payload intact, for example objectId plus the "anima_2" string. Second, remove it and confirm it no longer fires. Third, check that a generic `<int>` handler still receives its integer argument. Fourth, raise `CreateUnitView` and check that the `Vector3` and trailing numbers arrive in order.